In the wind/rain sensor form, reading the logic page a second time doubles the logic blocks. The sensor's list grows past its 24 entries, the logic grid shows duplicates, and a later write would send every accumulated block to the device. Each read should leave exactly the device's 24 blocks.

The read routine sends command 0x1618 and then fills the sensor's logic list. It only creates a new list when logic is null. So the first read works, but any later read keeps the old list and appends another 24 entries to it. The existing comment even admits this and notes that a write would then send all of them. A simple fix is to always start with a new List<Logic> on each read. I prefer that to clearing the old list in place, because the read defines the full content anyway and nothing should carry over. Whether something else holds a reference to the old list still needs a look, but the form probably reads it again from CsConst.myWindRainSensors.

The test opens the form for device 2-2\Wind (331, 202). Showing the form triggers the sensor read. The test then selects tabPage4 and calls tmRead_Click twice. It should check two things. First, dgvLogic has 24 rows. Second, the sensor with DIndex 202 in CsConst.myWindRainSensors has exactly 24 logic entries. Checking the grid catches duplicates on screen, and checking the model catches what a write would send.